Container elements in the functional-signature tree, runtime groups among them, are not recognised as visualizable containers. Code that looks for that capability probably skips them. Every keyed container should be treated as visualizable, and its related provider roles should be declared too.

BaseContainerFunctionalElement derives from BaseFunctionalElement and declares only IContainerFunctionalElement and IEnumerable<TElem>. A check against IContainerVisualizable therefore fails for every container, even when the members it needs probably exist. RuntimegroupFunctionalElement already names IContainerVisualizable in its seealso comment but does not list it as a base. I want to declare IContainerVisualizable on the generic base so every derived container picks it up. Two other options are worse: wrapping each container in an adapter, or changing every caller to test IContainerFunctionalElement instead.

The compiler will tell me whether the base already meets the interface's members. If it does not, I have to add them. In the same pass I make the other roles explicit. SystemDataBlockFunctionalElement gets IBlockFSignatureCalculationDataProvider. BaseFunctionalElement gets its signature-provider interfaces. RuntimegroupFunctionalElement gets ISystemBlocksOwner, IFSignatureCalculatableElement and IContainerVisualizable. Listing an interface again on a derived class re-maps its members to that class, so I need to check that the mapping still resolves to the intended implementations. A test should build a concrete container and a runtime group and assert that each converts to IContainerVisualizable and to the other newly declared interfaces.